Two launcher problems need fixing. Every click on the gear button creates a new context menu that is never freed, so menus and their fonts pile up for the whole session. And when launching the game fails, the player is always told the server could not be reached, even when the real cause has nothing to do with the network. The message should match the actual failure.

GearMenu calls BuildGearMenu on every click and shows the resulting ContextMenuStrip, but nothing holds on to it or frees it. Each menu also carries its own font, so both leak. I'll keep the most recent menu in a field on MainForm. On the next click, the old menu has already closed, so I dispose it and its Font before building and showing the new one. Disposing right when a menu closes seems riskier, because item click handlers may still be running at that point. Freeing it on the next open avoids that, and it matches the same fix in ChatView's right-click menu. I'm assuming each menu gets its own Font instance. If that font were shared, for example one cached by Theme.F, freeing it would be wrong, so I still need to check how BuildGearMenu creates it.

In the launch path, catch (Exception) currently shows the network message for every failure. I'll capture the exception. A WebException keeps the existing connection text. Any other error shows "Không vào được game: " followed by ex.Message, so real causes like a missing file become visible. The state reset in that handler, covering checking, busy, running and UpdateGameUi, stays the same. For tests: clicking the gear twice should leave only one live menu, and the error text should differ between a WebException and any other exception.